Panels that take a default page, such as the character info panel and the friend info panel, each use their own nested enum and their own SetDefaultPage signature. Callers that open the team page in PvP mode should select the default page the same way every other tabbed panel does. That way the page selection stays consistent and easier to maintain.

These two spots open the character info panel in PvP mode. They call panel.Refresh(eEditorTeamMode.PvP) and then panel.SetDefaultPage(CharacterInfoPanel.eCharacterInfoPage.Team). The second spot then starts LateSetTeamFocus(inIdx). The page enum is nested inside CharacterInfoPanel, and SetDefaultPage takes that enum directly. The friend info panel is moving to an int-based SetDefaultPage, and CharacterInfoPanel is probably getting the same int signature, so these calls have to pass an int. Page identity now lives in a top-level ECharacterInfoPage enum (Character, TeamUp, Cosplay, Fragment), and the old Team value corresponds to TeamUp.

I cast with (int)ECharacterInfoPage.TeamUp. I avoid a hard-coded index because the enum name documents the intent and survives reordering better. A test should open each PvP entry point and check that the team page is the one shown. It should also check that focus still lands on the requested index. Other callers of the old nested enum probably need the same update, which still needs a look.